The region tests do not enter a region the way a player does. They skip the world options and the world map. They generate a world in code, set the chosen zone and faction by hand, and click a play button built inside the test. They also move the ship by teleporting it and shortcutting time. Because of this, these tests can pass while the real start path is broken. The tests should reach a region through the host menu, the world options, and the world map's seed, zone and Play button. Sailing and crossing edges should be driven by keys, and the checks should cover where the ship lands and what the HUD shows.

Right now EnterRegion boots the game and types a username and a world name into the main menu. Then it calls GamePlayer.Load directly and forces the ship choice to "Sloop" through playerDataNode. It loops GameWorld.Generate over seeds until it finds a faction-1 zone that has a town to its east. It sets UIZoneInfo's chosen zone and faction and fires OnClick on a button that the test builds itself with Ui.Panel and Ui.Button. None of the real world-options screen, the world map UI, or its Play button is used. The edge tests put the ship past the edge and let time pass (Engine.Run in one, a wait in the other), so the "Leaving area" warning that appears on the way out is never checked as a step.

The cause is that the test fakes the path into a region. A broken World Options Accept, a broken Seed field, broken map cells, or a broken Play button on the world map would all go unnoticed. I want a helper that drives the real screens by name: it types Bob into "UI Root/Main Menu/Username", clicks Create, accepts "UI Root/World Options", and types a seed into "UI Root/World Map/Seed". A second helper clicks a map cell "x y" and then Play. I'll use a fixed seed, 4242, with known zones. That removes the seed-search loop and lets the tests name concrete expectations. Zone 0 0 belongs to faction 2. Zone 4 0 has only pirates. Zone 5 8 has a southern neighbour with towns.

The engine reset is a hazard. MyPlayer throttles its ship choice and its respawn check with static fields that hold Time.time values, and the reset winds time back, so a later test could find them blocking. Earlier the test avoided this by setting the ship by hand. Now I want the real choice to run, so I reset the private statics mNextChoice and mNextRespawnCheck to 0 through reflection, and keep GameZone.id = -1. Reflection is ugly. The alternative is adding a public reset to MyPlayer, which means changing game code just for tests. I'd rather keep the change inside this file.

Sailing gets more exact. In zone 0 0 the ship should start at its town's berth near (-26, 0, 25), as a faction-2 Sloop. Holding D for 2 s should turn it past 60°. Holding W for 10 s should move it more than 10 m in +x and show a speed above 10 on the HUD label. The old check that the sail follows the wind is dropped from this flow. Braking turns first, sails, then brakes, and checks that the HUD reads "0". The camera test should also move the ship before it checks the follow again.

Sailing to an edge from the berth takes too long, so NearSouthEdge places the ship 2 m inside the southern edge of zone 5 8, facing 180°. I still do that placement by hand. After that, everything is driven by keys. The screen should show "Leaving area" after 2 s of W. After more sailing the channel should be the southern zone's, and the ship should sit past 0.4 × terrainSize on the mirrored north side. For the refusal test I block the neighbour and clear its factions. The ship should stay in its channel and be able to drift more than 7 m past the edge, with the warning still showing.

The refusal test for Play uses the real map. Clicking 4 0 and Play has to leave chosenFaction below 1 and stay in "2. WorldGen". Clicking 0 0 makes canPlay true, and setting chosenZoneID to the current channel makes it false. The waits (2, 1, 0.5, 5 seconds) are guesses at how long the UI and loading take, and they need to hold up when the tests run.